The phone number validator and several sibling validators in the business layer each copy their input parameter into a local variable at the top and then only ever use that copy. The extra name adds nothing: the value is never changed, and readers have to check that the two names really hold the same thing. I'd like these methods to work straight from their parameters so they are shorter and easier to follow. Every result code, carrier tag and returned number must stay exactly as it is today for every input.

The phone number method starts by assigning str_Par_PhneNber to str_BchIuc_PhneNber, and every check after that goes through the local. First it matches against "^[0-9]+$", which gives "Ilgl"/"-1" on failure. Then it checks that the length is 11 and that the number starts with "1", each giving "Ilgl"/"-2". Next comes the combined prefix test against MbilSegm, TlcmSegm and UncmSegm, again "-2". Last, it tags the carrier and puts the number itself in slot [1]. The local is never reassigned or changed, so it is only a second name for the parameter.

Since .NET strings are immutable, the copy is a reference alias and not a defensive copy. Removing it cannot change what any branch sees. That makes this a pure readability change. I am dropping the local and pointing each use at str_Par_PhneNber directly: the regex match, the Length and StartsWith checks, the three Substring prefix lookups in the rejection block and the two in the tagging blocks, and the value stored in str_Prn_PhneNber[1]. I did think about keeping a local and giving it a clearer name. But any alias still leaves two names for one value, which is the very thing that makes the method harder to read, so removing it is the simpler fix.

The existing behaviour stays as it is, because nothing about the flow changes. A null argument still reaches Regex.IsMatch first, as the comment above that call says. The prefix length is still taken from the first entry of each list, with the same indexing and Contains assumptions the existing comment describes. Mbil is still checked before Tlcm, with Uncm as the final else branch, so a prefix listed under more than one carrier is tagged the same way as now. I am updating only the variable references and leaving the comments alone, since they still describe the code correctly.

The same pattern shows up in the order number validator, the flow type validator and the phone flow plan validator. Each copies its parameter (str_Par_OderNber, str_Par_FowTpeEN, str_Par_PhnFowEN) into a str_BchIuc_ local before the regex check. I'm cleaning those up in the same pass so the layer stays consistent. In the order validator I need to be careful: str_BchIuc_Agent is not an alias. It is the expected prefix built from the agent name and business type, so it stays. Only the order number alias goes, including its use in the Substring comparison against that prefix.

After editing, I'll search each method for leftover references to the removed names. A missed one would not compile, so the compiler acts as a backstop. Still, it's worth confirming that no use quietly ended up pointing at some other variable.

Tests should pin down current outputs rather than anything new. For the phone number validator, I'd cover these cases:
- non-digit input gives "Ilgl"/"-1"
- a digit string whose length is not 11 gives "Ilgl"/"-2"
- an 11-digit string not starting with "1" gives "-2"
- an unknown prefix gives "-2"
- a number with a prefix from each list gets "Mbil", "Tlcm" or "Uncm", with the unchanged number in slot [1]
- a prefix in more than one list takes the first match

Each sibling validator needs one passing and one failing case for its regex. The order validator also needs a case with a well-formed number but the wrong agent prefix, which should return "-2".